The constructor of CertificateDirHttpMemoryCache has stray trailing whitespace at the end of two of its lines. As part of a general tidy-up pass, strip it so diffs stay clean and whitespace checks pass. Behaviour must not change.

The constructor takes trusted and certificate directory paths, proxy settings, a slot count and a permanent-storage path. It hands the base class a CertstoreDir for each path, an HttpTransport built from the proxy host, port, user name and password, and then maxSlots and permanentStorage. Two lines end in trailing spaces: the parameter line ending with proxyPort, and the base-call line ending with new CertstoreDir(certPath). This is noise that shows up in diffs and trips editors that strip whitespace on save.

I only remove the trailing spaces. I keep the argument wrapping, indentation and order exactly as they are, so the change stays whitespace-only and easy to review. The same cleanup pass is also fixing whitespace and comment typos in other files of the project. Nothing here can affect compilation or runtime behaviour, so no new test is needed. The only check is that the project still builds and a trailing-whitespace check, if one exists, passes for this file.